In the ATH2xx safety monitoring register view, the bits grid needs each register's value in a form it can highlight from: the 16 bits, most significant first, in dot-separated groups of four (e.g. "0000.0000.0000.0101"). The ATH2xx presenter should produce this the same way the ATV320 one does, and should refresh when the register value changes. Two usings in the file also appear to be unused and could go.

The presenter already reads register values as unsigned 16-bit numbers through GetUInt16AttributeValue with _VALUE_COL_NAME. It also has RegisterParamtersBusinessPresenter_ValueChanged, which the ATV320 counterpart documents as rebuilding the whole grid. What it probably lacks is a way to turn a register into the grouped binary text the bits grid works from. I will add a private helper that matches the ATV320 one. It takes the parameter and a flag. When the parameter is non-null and the flag is set, it hooks the value attribute's ValueChanged to that handler. It then formats the UInt16 in base 2, pads it on the left to 16 characters, and splits it into four nibbles joined with dots.

Keeping the helper identical to ATV320 keeps the two families consistent, so I don't have to design a new format. Edge cases: a null parameter skips the subscription but is still formatted. What GetUInt16AttributeValue returns for null needs a look; presumably 0, giving all zeros. Subscribing more than once adds duplicate handlers, so callers should pass true only when building the grid. I also want to check whether the Valorization namespace and the KeyValuePair alias are really unused, and remove them if so. Tests should cover 5, 0, 0xFFFF and a high-bit value like 0x8000, and confirm that grouping keeps the most significant bit first.